Loading a saved scenario with a custom list of pension types that get the employer subsidy does not give back the saved list. The default types get mixed into it, or they come back later even though a list was set explicitly. After loading, the list should hold exactly what was saved. Files that do not contain the list should still get the defaults.

The public property RententypenMitAGZuschuss currently returns getRententypenMitAGZuschuss(), which probably fills in the default pension types when nothing has been set. A serializer that fills a list by reading it through the getter and then adding items therefore adds the saved entries on top of the defaults. On top of that, setRententypenMitAGZuschuss only assigns the field and never sets rententypenMitAGZuschussIntialized. That probably lets the getter method treat an explicitly set list, even an empty one, as not yet initialized. I will set the flag in the setter and have the property return the stored field directly. Code that wants defaults keeps calling the getter method. I am not changing the getter method itself, because other callers probably rely on its defaulting. I will document on the property why it reads the raw field.

For consistency I will also route BegrenzungBAVAGZuschussProzentAufMaxSVBeitrag through isBegrenzung…/setBegrenzung… rather than the backing field, so that any logic in those methods also applies when the serializer uses the property. I still need to check that these methods exist and what they do. Saving an object whose list was never set now probably writes nothing, which is fine because loading then falls back to the defaults. A test should cover three cases. A round-trip with a custom list must return exactly its entries. A file without the list must yield the defaults through the getter method. An explicitly set empty list must stay empty.